The tool-start methods in this file each unpack the result of GetDemoRect into a local with a bare, generic name (`val`) before reading the render rectangle and scale from it. A sibling file that starts tools the same way is being brought to one consistent naming for this pattern, with the scale value and the tuple named for what they are. This file should read the same way, so the demo setup block looks identical wherever it appears and a reader moving between the files sees no difference in wording. Behaviour must not change at all.

Every tool-start method here has the same preamble. It sets `scale` to 1. When IsDemo is true, it calls GetDemoRect and stores the result in a local named `val`. It then assigns `val.Item1` to `renderRect` and `val.Item2` to `scale`. After that, the method builds its component: LookUpsComp, LevelsComp, ReColorComp, BrightnessContrastComp, PaintBrushComp, ParticleComp, BlenderComp and the others. Each gets `renderRect`, and the demo flags follow IsDemo. The block is repeated nine times in this file, word for word.

Nothing is broken. The need is consistency. In the companion file the same preamble currently uses `dt` for the tuple and `width` for the second value. That is actively misleading there, because the value is a scale factor and not a width, and the comment calls it a width too. That file is moving to `tuple` and `scale`. Here `scale` is already correct, so the only outlier is `val`. Renaming it to `tuple` makes the demo block read identically in both files.

I could introduce a small helper that returns the rect and scale, or use deconstruction into `renderRect` and `scale` directly. That would remove the repetition more thoroughly. Deconstruction depends on the language version and on the tuple type GetDemoRect returns, which still needs a look before I commit to it. A helper would also change the shape of nine methods at once. The goal right now is a naming pass that leaves structure and behaviour untouched. A rename keeps the risk near zero and keeps this file aligned with the companion, which is doing exactly the same thing. I'll leave any deduplication as a separate step.

Each occurrence is scoped inside its own `if (IsDemo)` block, so renaming `val` to `tuple` in one method cannot collide with anything in another. I do need to check that no method already has a local or field called `tuple` in scope that would shadow or clash. The locals around these blocks are `renderRect`, `scale` and the component fields, so this probably isn't an issue, but a compile confirms it. The comments near these blocks never say "width", so they need no edit here, unlike the companion file, where the comment mentions width.

All nine occurrences in this file have to change together so that no stray `val` remains. In the companion file, the `width` arguments passed to AddTouchMacroComp become `scale` along with the locals. Any further methods there, beyond the parts I've reviewed, should get the same treatment. A search for `GetDemoRect()` across the project should show whether other callers still use `val`, `dt` or `width`.

Since this is a pure rename, a test only needs to pin down unchanged behaviour. In demo mode, each tool should still receive the rectangle and scale returned by GetDemoRect. Outside demo mode, scale should stay 1 and the default rect should be used. A build plus a quick run of a demo macro, where AddTouchMacroComp receives the scale, is enough to confirm nothing shifted.